Tests redirect local data (onboarding state, image cache) into a fresh temporary folder through XDG_DATA_HOME. That folder starts empty, so code that writes under the app's "Zentevio" data directory can fail when the directory is missing. Tests should start with that app folder already in place.

Right now the module initializer `UseTemporaryLocalData` makes a temp subdirectory with the prefix "zentevio-tests-" and points XDG_DATA_HOME at it. Nothing else is created. The app probably resolves its local data path as XDG_DATA_HOME plus "Zentevio", so in tests that app folder does not exist. Any code that opens or writes a file there without creating its parent first probably throws. I'd rather not hunt down every writer in the app from the test side. Precreating the folder in the initializer is one small step that matches what a real install would already have. It's safe to call more than once because `Directory.CreateDirectory` does nothing if the folder exists.

I'm turning the expression-bodied method into a block, keeping the temp path in a local, creating the "Zentevio" child, and only then setting the variable. The folder name has to match exactly what the app combines. I'll check that casing in the data-path code, since XDG paths on Linux are case-sensitive. A test that saves onboarding state or writes a cached image should then succeed on the first run.